There are several problems on the parking page. The payment-method picker sometimes shows no options, even though the page fills in "Tiempo De Monedero" and "Tarjeta De Crédito/Débito". The list of active parkings has no proper cell layout for each entry. The parking check call has its server address written directly into the page, so it does not follow the shared app address that other pages are moving to. Users also get no alert when their paid parking time is about to run out.

Wanted: the picker always lists both payment options, each parking row renders correctly, the check request goes to the configured app server, and the user gets one notification when little time remains.

Right now `cmbFormaPago` gets its items through `SetBinding(Picker.ItemsSourceProperty, nameof(ListaFormasPago))`. That binding resolves against the `BindingContext`, and the page sets its `BindingContext` to a new `AppColors()`. `ListaFormasPago` is also a private field on the page, not a property of that context, so the binding most likely never finds it. The simplest fix is to assign the collection straight to `ItemsSource`. I will also make `ListaFormasPago` an `ObservableCollection<string>`, like `ListaHorasEstacionamiento`, so that any later additions show up in the picker. The fields for states, municipalities and vehicles stay as `List<string>`.

`EstacionamientosList` already gets `ListaEstacionamientos` as its source but has no template. I will give it a `DataTemplate` built by a cell factory, `CrearCeldaEstacionamiento`, which I still need to write for the page. It should show `Parking` fields such as `Matricula`, `Municipio` and `HoraFin`. I am doing this in code rather than in XAML because the picker is being wired up in code here too.

The check-parking request builds its URL from a hard-coded host plus `CheckParkingEndPoint`. I will switch it to `App.URL`, matching the other pages and the new `ConfigMunicipio.GetConfigMunicipio` helper. The token and payload stay the same.

In the time-remaining check, when `TimeRemmain.TotalMinutes <= 40` the code currently only sets `NotifiedLowTime = true` and never tells the user. I will call `timerService.RunTimer` with the remaining whole minutes, but only if `NotifiedLowTime` is still false and `timerService` is not null. That way repeated ticks do not send repeated notifications, and a platform with no timer service does not crash. A test should confirm that the picker holds exactly the two options, that crossing the 40-minute mark triggers exactly one `RunTimer` call, and that a null `timerService` does not throw.